The small collection helpers in this codebase carry a lot of public surface that nothing uses. `ArrayList<T>` has capacity and emptiness properties, span-based and single-item insertion, removal by value, an order-breaking fast removal, array copying and a span conversion. The array reader, char span, result wrapper and ordered set and dictionary types have similar unused members. Every extra member is API that has to stay correct and be reasoned about when these value types change. The goal is to trim each helper down to what the project actually calls, without changing the behaviour of anything that remains.

`ArrayList<T>` is a mutable struct over a `Data` array and a `Count`. Right now it exposes `Capacity` and `IsEmpty`. Besides `Add`, it has a span overload of `AddRange`. It has `Insert`, which shifts elements with `Array.Copy`, and `Remove(T)` on top of `IndexOf`. It has `RemoveAtFast`, which moves the last element into the hole and clears the old last slot. Finally there is `ToArray` and an implicit conversion to `ReadOnlySpan<T>`. The part callers really depend on is smaller. That core is `Add`, the enumerator overload of `AddRange`, `RemoveAt` with a count, `Clear`, `IndexOf`, `Contains`, `Sort`, the forward and reverse enumerators, the `ArraySlice<T>` conversion and the `ref` indexer. The other members are probably leftovers from when the type copied the shape of `List<T>`.

I'm removing the unused members rather than marking them obsolete. These types are internal helpers, not a published library, so a hard removal is the clearest option, and the compiler will flag any caller I've missed. The same cleanup applies to the companion types in the same pass. On `ArrayReader<T>` I drop `IsNullOrEmpty`, the `Span` property, the two non-generic `CreateFrom` overloads, `CopyTo` and the explicit cast to `T[]`. The covariant `CreateFrom<TSource>`, `AsSpan` and the implicit span conversion stay. `CharSpan` loses `IsEmpty`, the one-argument `Substring`, `IndexOf(char)`, the span conversion and the CharSpan-to-CharSpan equality operators, while the string comparison operators stay. `ArrayResult<T>` loses its `Span` property and span conversion. `OrderedHashSet<T>` and `OrderedDictionary<TKey, TValue>` lose `Clear`, `Remove`, key lookups and the reader conveniences, and `TryGetValue` stays as the lookup path.

The main risk is overload resolution. Removing `AddRange(ReadOnlySpan<T>)` leaves only the generic enumerator overload. A caller that passed an array or span will no longer compile, and should not quietly bind to something else. Removing the implicit span conversions is riskier, because an argument could start matching a different method. Dropping `CharSpan ==(CharSpan, CharSpan)` is the case to check most closely. Comparing two `CharSpan` values with `==` should then fail to compile, since only the string overloads remain and there is probably no implicit conversion from `CharSpan` to string. Any place that compiled only because of one of these operators still needs a look after the build.

The success criterion is a clean build of the whole project with no other edits needed to make it compile. Existing tests for the remaining members should be kept or added. Those tests should pin down that `RemoveAt(index, count)` still clears the vacated tail. They should check that `Clear` resets the list, that `IndexOf` returns -1 on an empty list, and that the `ArraySlice<T>` conversion covers exactly `Count` elements. For `ArrayReader<T>`, `ToArray` on a null or empty reader should return the shared empty array.